In the init panel class, the cached field `set` and the parameter `_set` of `ShowTutorHidQinZi` have names that say nothing about what they mean. Readers have to trace the code to learn that the value records whether the tutorial-hidden objects are visible. The names should make that clear, with no change in behaviour.

Today `ShowTutorHidQinZi(bool _set)` stores its argument in a private field `set`. It then activates or deactivates every entry in `TutorHidQinZi` and enables or disables every `InitPanelCloseTween`. Finally it sets `Finger` to the opposite value. `InitActivityCenter` later reads the cached `set` to decide whether `ActivityBtn` is active. The name `set` reads like a verb and hides the fact that it stands for "the tutorial-hidden objects are currently shown". `_set` is just as vague, even though the existing comment already explains the caching. I'll rename the field to `tutorHidShown` and the parameter to `_show`, and leave the logic alone. That includes `Finger`, which still gets the negated value.

Other renames would be possible, such as one centred on the activity button. I'm tying the name to the tutorial-hidden state because that is what the method controls and what the button copies. The field is private, so only references inside this class change. The public method keeps its name and arity. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument `_set:` would break, so I still need to search for those. A regression check only needs to confirm that the button, the tutorial-hidden objects, the tweens and the finger end up in the same states as before for both true and false.